Walkers in the crowd misbehave in three ways. When one is placed at its start, a height near the 280 top limit is clamped as if it were a step added to the current position, so the start height comes out wrong. Steps meant to head toward the exit can go the wrong way when the direction is negative. And the alpha fade timing is not reset when the sprite goes back to plain white. All three should be fixed.

In the start placement, newY is the absolute height: it is written straight into localPosition as (newX, newY, newY). The clamp, though, tests newY plus the current localPosition.y against 280 and sets newY to 280 minus that y. That form only makes sense for a relative step. I will compare newY itself with 280 and clamp it to 280. The step code further down does add to the current position, so its sum-based clamp stays as it is.

For the step toward the exit, the code calls Random.Range(100, RELATIVE_DESTINATION_MAX * dir * 3f). When the direction component is negative, the upper bound falls below 100. Range then picks something between a negative number and 100, so the step is often positive and the walker drifts away from the exit. Flipping the arguments would not fix this. Instead I will draw the size from the absolute value of the direction component and multiply it by Mathf.Sign of that component, so the step always has the direction's sign. If the scaled bound is below 100, the size still falls between that bound and 100, which is never negative, so the sign stays correct. Mathf.Sign treats an exact zero as positive, which is acceptable here.

In the branch that sets m_SpriteRenderer.color back to white, m_DurationAlpha keeps its old value. The next fade probably starts partway through because of that. I will reset it to 0 there. A test should pin three things: a start height above 280 lands exactly at 280, steps along a negative direction come out negative, and a fade after the white reset starts from zero.